The example's execute command is hard to use for checking the bind variables dialog. It gives no record of what the dialog offered or what its rows held, so the data types and the values shown cannot be checked from the output. It crashes with a cast error when the action opens no editor. Without ok, the editor does not stay open properly. The command that opens a form for an object also goes ahead when that form cannot handle the given location. I want the dialog's contents printed as it closes, clear messages in place of crashes, and the polling for an open window made reusable so tests can drive the dialog too.

Right now Execute builds its own Timer that polls Application.OpenForms every 100 ms for a BindVariablesForm. Once it finds one, it stops polling, assigns each value straight into the Value cell of the "variables" grid, and clicks AcceptButton if ok was given. The timer only starts when there are values or ok. With neither, nobody watches the dialog and nothing about it reaches the output. After the action runs, the code casts Global.MainForm.Documents.Last() to EditorForm. Without ok it calls editor.ShowDialog().

The main need is to see what the dialog presented. I want to hook FormClosing on the dialog and print three things: the items of the Type combo column, the column headers, and every row's cells. Printing at closing time captures the grid as the user left it, including a cancel. Cell values go through Convert.ToString with the invariant culture so numbers and dates print the same on any machine. Because this hook must be in place even when no values are passed, the watcher has to start every time. The finally block already disposes the timer, so an unused timer costs nothing.

The polling logic should become a public generic method that takes the form type and an action and returns the timer for the caller to dispose. Copying the loop into each test would also work, but the test file I am writing needs exactly this. It opens the bind variables dialog through ActionManager.StatementParameters, inspects it, edits a row and cancels. It should call the same helper, with Find, rather than carry its own copy. Setting a cell's Value directly skips the grid's editing path. So Execute should type values in through TypeIntoCell, which behaves more like a user would. That helper's exact behaviour still needs a look.

On the editor side, the last document is not always an EditorForm. When the action applies to only one procedure, probably no editor opens and the cast throws. I'll pick the last EditorForm, print a short explanation when there is none, and return 1. For the no-ok case, ShowDialog on a form that the main window already hosts as a document is probably the wrong call. Application.Run(editor) keeps a message loop going until the editor closes, which is what "shown until it is closed" means. I'll update the doc comment to say rows print on close and the editor stays open only without ok.

The other command sets Connection, Trl and Trls on the form and then carries on whatever the location is. I'll ask form.Handles(trl) first. If the answer is no, it prints the form's Text with the location and returns 1 before reading any inputs.

The test should pin down three things. The Type column must offer exactly connection.GetDataTypeNames(). The first row must show the name "customer", the parameter's type, GetOtherInformation, and a null value. Cancelling after changing Type to "numeric" and Value to "7" must throw InformationException and leave the parameter's type name and its null Value untouched. Those assertions do not tell me whether the printed output from Execute reflects the dialog faithfully.